The serialization helpers in GALRALIX.Core use vague local names. The stream is called `temp` in the serialize method and in both deserialize overloads, and the output buffer is called `arrayList` even though it is a plain byte array. That name suggests a list type and makes the code harder to read. Please rename these locals so they describe what they hold. Behaviour must stay exactly the same: same bytes out, same objects back.

At present, `Serialize` writes the instance into a `MemoryStream` named `temp`. It then allocates a `byte[]` named `arrayList` sized to the stream length, seeks back to the beginning, and reads the contents into that array. Both `Deserialize<T>` and the untyped `Deserialize(object, Type)` wrap the cast `(Byte[])bytes` in a `MemoryStream` that is also called `temp`, and pass null as the existing object to `protoserizlizer.Deserialize`. The problem is purely one of naming. `arrayList` suggests a collection type when it is really a byte buffer, and `temp` says nothing about what the variable is. I'll rename the buffer to `bytes` and every stream to `stream`.

The logic, including the seek, the read, and the casts, stays exactly as it is, so this is a refactor only. Calling `ToArray()` instead of seek-and-read is an obvious cleanup the code invites. I'm deliberately leaving it out so the change stays a rename and the existing comments about rewinding remain accurate. The oddly spelled `protoserizlizer` field is also unclear. Renaming it would reach beyond these locals and probably touch its declaration elsewhere, so it stays for now. The deserialize methods already have a parameter called `bytes`, and naming the stream `stream` avoids a clash there. All the renamed variables are local, so no callers need to change. A round-trip test is enough: serialize an object, deserialize it with both overloads, and compare the results.